After the active reads are cleared, a read that was still in flight can finish later and remove the dictionary entry for its device even when a newer read for that device has already been registered. The next tick then starts a duplicate read. A stale completion should leave a newer read's entry alone.

Right now each read's continuation calls PassResult and then unconditionally runs _activeTasks.Remove(device). Elsewhere, after UpdateSlaveInfo, _activeTasks.Clear() empties the map. The old comment assumes a late Remove only ever hits a missing key and harmlessly returns false. That assumption fails when a tick registers a new read for the same device before the old one completes. The old continuation then deletes the new task's entry, the device looks idle, and another read starts while one is still running.

I'll make the continuation remove the entry only when TryGetValue returns a task that is the same as readTask. A stale read then leaves a replaced or missing entry untouched. I'm keeping Clear() as it is and only rewording its comment. A test should clear while a read is pending, start a new read for the same device, let the old read finish, and check that the new entry survives and no duplicate read starts.